The decal builder's switch on decalData.ProceduralMapping still uses old member names (Planar, Cubic, Cylindrical, Spherical, ScreenSpace). TextureData.ProceduralMappingType has been settled on one set of short names, so this switch no longer lines up with the enum. It needs to match, so that the project builds and each decal procedural mapping keeps turning into the right coordinate generation mode.

Right now the switch maps five ProceduralMappingType members onto TextureCoordinateGenerationEnum values: planar, cubic, cylindrical, spherical and screen space. Any mapping not listed falls back to the first UV set. The enum's members are now consolidated as None, Ortho, Box, Cylinder, Sphere, Screen, Perspective and Radial. Other builders and the SolidWorks utilities already use these names. Here that means Planar becomes Ortho, Cubic becomes Box, Cylindrical becomes Cylinder, Spherical becomes Sphere and ScreenSpace becomes Screen.

I will only rename the case labels. The target values, PROCEDURAL_PLANAR and the others, stay as they are, and so does the fallback for unlisted types. Perspective and Radial get no case here, so they still take the UV fallback. Adding cases for them would change behaviour, which is a separate decision. Before relying on the build, the remaining files that reference the old member names still need a look. A test should confirm that each of Ortho, Box, Cylinder, Sphere and Screen produces its own enum value on the decal. It should also check that None, and probably Perspective and Radial, still fall back to the first UV set.